The scrolling item list user control gets out of step with its contents. After the item list is rebuilt, the scroll range can still reflect the old item count. The view can be left scrolled past the last item. Changing the selection does not redraw the visible items. The control also takes focus for its scroll bar even when it is not focused. The list should always show the current items and selection without stealing focus.

Right now the method that rebuilds m_arrItems calls FillItems, but it leaves vScrollBar.Maximum as it was, so the scroll range can be stale after the item count changes. If the list shrinks, m_iTopItem can stay past the last reachable top position and the view shows empty space. I'll set Maximum to m_arrItems.Count before refilling. At the top of FillItems, after the Invoke marshalling, I'll clamp m_iTopItem to Math.Max(0, Maximum − LargeChange + 1), which is the highest Value a user can scroll a WinForms scroll bar to, and keep vScrollBar.Value in sync. Clamping in FillItems covers every caller, not only the rebuild path. The setter for the selected item raises ItemCheckedChanged but never refreshes the buttons, so I'll call FillItems at the end of it.

FillItems selects the scroll bar whenever no visible button holds the focused item. Because FillItems now runs more often, that would pull focus into the control from elsewhere. So I'll only do it when ContainsFocus is true. Tests should cover three cases. Shrinking the list while scrolled down clamps the top item, and an empty list gives zero. Setting the selection redraws the buttons. A refill while another control has focus leaves that focus alone.